A camera-montage cut can be set so its fade also covers the 2D layer. Nothing guarantees that this switch survives saving the cut list to XML and loading it back. If it drops out, reloaded scenes would lose the 2D fade. The behaviour needs a regression test.

The test file already checks montage round-trips, for example that the key count is kept after reading. There is no check that the per-cut Fade2DToo flag goes through MontajeEscena.ToXML and FromXML. I probably need to look at how KeyMontaje writes and reads its attributes, to be sure the flag is written and read back. I also want to see what value it takes when the attribute is absent, since older files may lack it.

The test builds a fresh scene with EscenaNueva and takes the active montage. It creates a KeyMontaje with Fade2DToo set to true and initialises it at 0.5 on camera 1, then adds it. Next it serialises the montage, parses the result into a new MontajeEscena, and asks DameKey for the key active at 0.75. Using a time after the cut, and not exactly 0.5, pins down that the loaded cut is still the one in effect there and that it still carries the flag.